Several methods in the Revit common utilities copy a value into a throwaway local and then return that local. This adds noise to code that is already hard to read. The methods should return their values directly, and their behaviour must stay the same.

In this file, GetVertex casts the stored element to XYZ, assigns it to value, copies it into a local vertex and returns that. TriangleOneToFour builds the trinagles list, aliases it as result and returns the alias. The midpoint helper assigns midPt, copies it into result and returns it. None of these locals is used for anything else, so they only lengthen the methods. Returning value, trinagles and midPt directly gives the same behaviour. Reference semantics do not change either: GetVertex still returns the stored reference, as its comment says, and the caller of TriangleOneToFour gets the same list instance.

I am keeping the rest as it is. That includes the discarded new XYZ() assignments and the odd spelling of trinagles, so that this stays a pure, easily reviewed cleanup. The same pattern appears in other utility files, including the List<Element> cast and the unsafe pointer getter, and I am applying the same edit there. A test only needs to confirm that vertices, subdivided triangles and midpoints come out exactly as before.